The tunnels/network management view model has a refresh command that nobody uses anymore, and the dashboard still records and caches a Tier1 admin flag after signing in to the connected NAS. This leftover state adds clutter and cost. The view and dashboard should carry only what is actually used, with connect and disconnect behaving as they do now.

The tunnels view model builds a RefreshCommand that calls LoadNetworks again and exposes it as a public property next to the other tunnel and interface commands. In the dashboard, after connecting, the code authenticates against the NAS, keeps the session id, and also reads IsAdmin into a local flag. It stores that flag under CacheEntryKeys.IsAdminTier1 and drops it again in OnDisconnected. Since nothing needs the refresh command or the admin flag any longer, both should go rather than linger as dead state.

I am removing the command's property and its constructor setup. The initial load and the other commands stay as they are. For the dashboard, I am removing the flag, the cache add and the cache remove, and keeping the session id handling the same. Before doing this I still need to check for any XAML binding to RefreshCommand and any reader of IsAdminTier1, because both would fail quietly at runtime rather than at compile time. The CacheEntryKeys entry can probably go too once no reader is left. A test should check that the session id is still cached on a successful sign-in, still cached as empty when sign-in fails, and removed on disconnect.